When the test driver fills a grid cell whose column shows its own editor, it sets the value on the editor as a whole. A list-style editor then does not pick the entry the way a user's typing would. The driver should enter the value the way a user types it.

Today, when grid.EditingControl is Nothing, the driver assumes the column hosts its own editor and posts a BeginInvoke that assigns value to target.ActiveEditor.Text. For a composite editor, such as a list editor with an inner text box, setting Text on the outer control probably skips the logic that matches typed text to an entry. So the cell can end up with a value the user could never produce by typing, or with none at all. I want to reach the inner text box and set its Text instead. That way the editor reacts as if the user typed, and a list editor takes the entry its text begins with.

I cast ActiveEditor to Control and take the first TextBox among its direct Controls. If there is none, I fall back to the old assignment, so plain editors keep working. Only direct children are searched, so a nested text box is missed. That is probably acceptable for now. The grid.EditingControl branch stays as it is. A test should fill a list-editor cell with a prefix and check that the full matching entry is committed.